The gacha screen builds its character boards with a fixed count of 20 instead of using the project's shared character count. If the roster size changes, the gacha list falls out of step with the character state array. It should follow the same count as everything else.

Right now GachaManager allocates brd as a RaidEvlBoard array of 20 and loops i from 0 to under 20. Each pass creates a board, sets sprites "chara"+(i+1) and "chara"+(i+101), and reads from the CharaState array that CharaStateManager sizes with Constants.CHARA_COUNT. That is a hidden coupling. If CHARA_COUNT differs from 20, this loop either skips characters or indexes past the end of chara. CharaStateManager and RaidManager are also moving their literal 20 and 7 loops over to the constants, so the gacha screen should match them. I'll use Constants.CHARA_COUNT for both the array size and the loop bound. I don't want a separate local value, because the whole point is one source of truth.

The sprite atlas still has to contain chara1..N and chara101..N+100 for whatever the count is. That needs a look whenever the count changes, and so do the gacha CSV tables. A test should check that brd.Length equals CharaStateManager.Instance.chara.Length, and that every board ends up populated.